The MathType source and target codes (text input, file output, clipboard output) are kept as private values inside the MathType manager. Other code that drives the MathType SDK cannot reuse them, so the same numbers would be copied elsewhere and could drift. The formula recognition pane now needs to render recognised equations to result images and insert them into Word. Each of these codes should be defined once, next to the SDK they belong to, and every caller should share it.

Right now MathTypeManager declares SrcText = 1, DstFile = 3 and DstClipboard = 4 as private short constants. Only this class can use them: LocalToFile passes DstFile, LocalToClipboard passes DstClipboard, and Translate passes SrcText as the first argument of MathTypeSDK.Instance.MTXFormEqnMgn. These codes describe the MTXFormEqnMgn call itself, not anything the manager decides, so they belong on MathTypeSDK. I'll expose them there as SourceText, TargetFile and TargetClipboard and delete the private copies. I could make the manager's constants public, or wrap them in an enum, but then any other caller of the SDK would have to depend on the manager just to get the SDK's own numbers. An enum would also need a cast back to short at every call.

The values have to stay exactly 1, 3 and 4 and stay typed as short, because Translate takes a short dstType. The rest of the manager stays as it is: LocalToFile still deletes an existing outPath and then checks that the file exists, and LocalToClipboard still checks for MetafilePict data. The SDK class needs the three public constants. Whatever else renders or inserts equations should probably switch to them too, and that still needs a look. The tests should pin down the full path that depends on these codes: recognition stores "BigRealImg" and writes resultImage/P1.jpg, and "更新" replaces the picture with an embedded OLE equation.